When the program is started with the path of a database file, that file should be the one opened, not some other data folder. Today a path written with forward slashes is probably not split into folder and file name correctly.

GetFileNameOfPath looks only for the last backslash with InStrRev. For a path that uses "/" as its separator, iPos is 0 and the whole string comes back unchanged as the "file name". DatabaseSet_DataFolder probably relies on this helper, or on something like it, to split Grund.UserCommand into DataFolder and DataFile. If so, a start argument with forward slashes would not resolve to the folder the user named. I could switch to Path.GetFileName, but that may not keep the documented results: "" for a trailing backslash and unchanged input when there is no separator. So I take the later of the backslash and slash positions and keep the Mid logic as it is. Mixed separators still work, because the last separator of either kind wins.

The test copies the MusterDB resource as Grund.DataFile into a fourth folder under Home. It sets Grund.UserCommand to that file and runs DatabaseSet_DataFolder on the UI thread. Then it captures DataFolder & DataFile, resets with Fresh and deletes the folder. It asserts that the opened path is that folder plus "\normeto.adbx".